Under Mono, filling the company placeholders into the About RichTextBox goes wrong. Each "<Key>" placeholder should be replaced by its company value, as it is on Windows, so that the About text shows the real name, email and support details on both runtimes.

Today the loop over the dictionary keys builds the "<Key>" search string and calls rtf.Find. It treats any result of zero or more as a hit and then works on the current selection. That only holds if Find also selects the match, which Windows does. Mono's RichTextBox returns the position but leaves the selection alone. The replacement then lands wherever the caret happens to be, and the placeholder stays in the text.

The least intrusive fix is to keep the value Find returns and to call rtf.Select(found, strSearchString.Length) before the existing replace logic. The Email hack and the other branches stay as they are. On Windows the extra Select only repeats what Find already did, so behaviour there does not change. As before, only the first occurrence of each key is replaced, and I'll say so in the comment.

A test should run Company.FillInCompanyInfo on the AboutRTF text under Mono. It should check that the resulting Text contains the real values, for example the company name and "Technical support: " followed by the bug-report email, and not the raw placeholders.